When an item type is split across several stacks in the pack, the reported count for that type reflects only one stack. Selling a quantity of that type also sends the full quantity against every stack. Counts should reflect the whole pack, and sell requests should ask for no more than is actually held.

Right now GetGoodsNumByTypeID walks m_goods and returns the cnt of the first entry whose typeid matches, so extra stacks of the same type are ignored. HasGoodsNumByTypeID probably relies on this and would then wrongly report too few. I'll keep a running total across all matching entries and return that, with zero still the result when nothing matches.

AddSellGoodsItemsByTypeID has the opposite problem. It adds a p_widecoin carrying the full requested cnt for every matching stack, so two stacks turn a sell of 5 into a request for 10. Adding one entry for the first stack alone would break when the amount spans stacks. Instead I'll take the smaller of what's left and the stack's cnt, subtract it, and stop looping once cnt reaches zero. If the pack holds less than requested, the request just covers what exists.

Math.Min needs System imported, which I still need to check. Tests should cover multi-stack totals, a sell spanning two stacks, an exact fit, and an over-request.